The map trigger on the HUD is wired backwards. After the mission title fades in, the map can't be opened. After the title fades out, tapping still opens it. Hiding the black screen also leaves the typed caption text behind: it neither fades out nor disappears on an immediate hide. The map should respond only while the title is showing, and the typed caption should leave together with the black screen.

On the animated branch, ShowMissionName shows the background and text but sets m_MapTrigger.raycastTarget to false. HideMissionName's animated branch does the reverse and sets it back to true. The existing comment records this as deliberately opposite to the immediate paths. That makes the title-fade path accept map taps exactly when the title is gone. I'll flip both assignments so that showing enables the trigger and hiding disables it, and drop the comment that describes the old inversion. Changing callers to cope with the inverted state would only spread the quirk.

HideBlackScreen handles only m_TitleImage. The immediate branch completes the fade on m_ScreenImage and disables the image. The animated branch restarts the fade and fades the image to 0 over 1f. m_TitleText, which ShowBlackScreen types into, is never touched, so it stays visible. I'll disable it alongside the image on the immediate branch and give it the same DOFade(0, 1f) on the animated one. Tests should check the trigger state after each call, the text alpha reaching 0 after about a second, and the text being disabled after an immediate hide.